Two things go wrong in the circles app. When circle creation is refused, for example because the customer code or token is invalid, the wizard closes at once, so the user never reads the server's reason. It should stay on the create screen with that message until the user goes back. Separately, reopening a topic should keep whichever tab (Messages, Files, Members) the user last picked, not fall back to Messages.

In the view model, both circle-creation paths send `VVMEvents.CircleCreated` from the `ContinueWith` that runs after success, failure or an exception alike. Whatever listens for that event probably treats it as a signal to leave the wizard, so a refused creation goes straight back to WelcomeJoinOrCreate with only a toast. I'll drop the send from the continuation and leave it only clearing `CreateInProgress`. CircleCreated then goes out only on success, from inside the task. I still need to check that each success path really sends it there, so a successful creation still navigates. On the tabs side, the page's early return for a topic that doesn't exist yet, or when `createTabs` is false, leaves `isTabsInitializing` set. That probably makes later tab changes look like part of initialization, so the chosen tab isn't kept. I'll reset the flag before returning.

For the refusal test, after the "Error Creating Circle" toast, `show` should still start with "== CreateCircle" and contain "The customer code or token is not valid". Only tapping Back should reach WelcomeJoinOrCreate, with no circle folder on disk. For the topic test, I'll pick the Files tab before creating Photos. Reopening Photos should then show "FilesPage: Photos" with "[Files]" marked.